Several expression-evaluator results are wrong. Concatenating two values ignores whether the second operand is NULL and only checks the first one. The squared-value arithmetic used by the statistical calculations and by the running sum of squares goes wrong for larger INTEGER or LARGEINT inputs: products overflow or LARGEINT values get cut down to 32 bits. Popping a saved value from the evaluator's value stack reads and deletes one slot past the end. Each of these should work correctly so that queries return accurate numbers and strings instead of wrong results or index errors.

Start with concatenation. The code evaluates the first argument and, if it is not NULL, evaluates the second. It then tests `ArgumentTokens[0].Value.Null` a second time, which is already known to be false. So the NULL check on the second operand never happens, and a NULL right-hand value is read through `AsString` as if it were real data. The intended check is plainly `ArgumentTokens[1]`. Fixing the index sends a NULL second operand into the existing else branch, which sets the result to an empty string. I'm not changing what that branch produces.

The squaring paths share one flaw. In the SMALLINT/INTEGER case, `TempVal` is an `int`, so `TempVal * TempVal` is computed in 32-bit integer arithmetic. Only after that is it widened into `DataReal2`. Any magnitude above roughly 46340 wraps around silently, unless the project builds with checked arithmetic, which I'd still want to confirm. The following `double.IsFinite` guard can't catch a wrapped integer because the result is finite. The LARGEINT case is worse: it casts `AsLargeInt` to `int` first, which throws away the high bits before squaring. The dtINTEGER and dtLARGEINT branches of the accumulation loop that adds squares into `Token.Value.AsDouble` have the same two problems.

I could use `long` for the multiplication, and that would fix the INTEGER case. It would still overflow for LARGEINT squares, though, and the result ends up in a double anyway. Doing the arithmetic in `double` from the start matches the existing `IsFinite`/`OverflowException` pattern: overflow then becomes infinity, and the code already turns that into an exception. The cost is precision. Squares above 2^53 lose their low digits, which seems acceptable for a statistic that is already stored as a double. The divisor `ArgumentTokens[3].Value.AsInteger` stays the same.

The value-stack pop indexes `Values.Items[Values.Count]` and deletes at `Values.Count`, which is one past the last element for a zero-based list. It probably throws, or at best reads the wrong slot. The top of the stack is at `Count - 1`, and the surrounding `Count > 0` guard already ensures that index is valid. I'm assuming `FValueStack` is zero-based like the other lists here; the pushing side still needs a look to confirm it appends at the end.

Tests should cover four things. First, concatenating a non-NULL string with a NULL one should take the empty-string branch. Second, the statistical and sum-of-squares functions over INTEGER values around 50000 and LARGEINT values above 2^31 should match a double reference. Third, sums large enough to exceed the double range should raise the overflow exception. Fourth, a nested evaluation that pushes and pops the value stack should restore the most recently pushed value.